The stamina test covers claiming the ready meal and exchanging souls for gold, but nothing checks the daily sign-in page. We want the test to prove that signing in today advances the month's count, disables the sign button, sends the sign-in request, and that closing returns to the city.

Right now the stamina test claims the ready meal, checks that the eaten label shows and the receive button is gone, and confirms that ReqReceiveStaminaMessage was sent. The sign-in page sits in the same window, but no test drives it, so a regression in the calendar count, the button state or the request would go unnoticed. Rather than write a separate scenario that repeats the whole setup, I'll continue this one and rename the test so it says it also signs the day in.

The test should tap SignTab and wait for the count "6/28". It then taps Sign/BtnSign and waits for "7/28". After that it checks that BtnSign is off with the label "Signed", and that ReqSigninMessage shows up in the log. Last, it taps BtnClose and waits up to 100 iterations for Hands.CityShown. The starting count of 6 probably comes from the sample server data, so I still need to confirm that value there.